Point attributes come out of a static helper today, so they can differ from what the chart painted, for example in highlight or dimming state. They should be resolved the same way the most recent paint resolved them, and this should still work before the chart has ever been painted.

Right now, once series and groupPoint are both valid and attributes is non-null, the method takes the point's attributes from AttributesHelper.GetSeriesAttributes and AttributesHelper.GetPointAttributes. That is a static path with no painter context. Elsewhere, attribute lookup and highlight state are moving onto the painter; GetHighlightState already reads the seriesPainter and its m_highlightManager, and stacked totals call this.GetSeriesAttributes. So this lookup should go through the PaintMarkBase painter as well.

I use the cached seriesPainter when there is one. If none exists yet, which happens before the first paint, I build a measuring SeriesPainter with a null IGraphicsEx and a default PaintBar, and I qualify the PaintBar type fully so it cannot be confused with another one. I still need to check that a SeriesPainter made without graphics can resolve attributes without touching graphics. Tests should cover a call made before any paint, and should check that after a paint the result matches what the painter used.